In the routine that builds the frame thumbnail strip, the controls placed on each picture box have one-letter names: `c` for the caption label and `b` for the frame-delay combo box. A reader has to trace their use to learn what each one is. That slows maintenance and makes mistakes more likely when this code is edited later.

The request is to give these two locals descriptive names that say their role. Behaviour must stay exactly the same: the same caption text and layout, the same delay selection, and the same event wiring.

For each thumbnail, the loop creates a picture box. It adds a small white label with blue text, in Arial size 6, that shows the tag (trimmed to its last 15 characters with a leading ellipsis when it is longer) plus the bitmap's width and height. It also adds a combo box. `prepareDelayCombobox` sets that combo box up by reference. Its text is set from `bitmapsWait[tag]` when that key exists, and from `defaultFrameDelay` otherwise. It is placed in the bottom-right corner based on `bitmapPanelSize` and hooked to `comboBoxFrameWait_SelectedIndexChanged`. The locals `c` and `b` say none of this, so I want to rename them to `caption` and `delayComboBox`.

This is a local rename only. I could pull the label and combo setup out into helper methods, but that would change the structure and widen what needs review. Renaming makes the intent clear while leaving every statement, value and ordering as it is. There are a few things to check. The `ref` argument to `prepareDelayCombobox` must use the new name. The location calculation reads the combo box's own `Width` and `Height`, so both of those references must be renamed too. Nothing outside this block can see these locals, so no other code needs to change. The handler probably finds its combo box through the event `sender` rather than by variable name, but that is worth a quick look. I also need to make sure neither new name clashes with an existing field or local in the method, since that would either fail to compile or silently shadow something.

No new test is really needed. A check that the strip still shows the same caption text and delay value for a tagged frame and an untagged frame, and that changing the delay still reaches the handler, is enough to confirm nothing changed.